We need a UI test that adds a patient together with a primary insurance, a note and a recall date, and then checks that all three reach the database. Two things in the setup tests stand in the way. The patient test needs an insurance it can attach, but today the only way to make one through the Set Up dialog lives inside a single test and cannot be reused. The dialog helper also always clicks a button by its caption, yet the patient-insurance dialog has to be confirmed by pressing its own save button. The setup tests should give other tests a way to create an insurance and learn its id, and the dialog helper should handle dialogs that are confirmed from inside the fill action.

At present InsuranceAddThroughItsDialog does everything itself. It opens the main form, clears answers, makes a code, opens FrInsur from the menu, and registers a dialog handler that fills the editor with "Payer " plus the code and a PAPER bill type. It then clicks Add and asserts on the stored NAME inside the same Try/Finally that closes the list. Nothing in it can be called from elsewhere. The dialog helper runs `fill(ed)` and then always calls `ClickButton(ed, caption)`. That does not work for a caller whose fill already confirms the dialog, such as pressing `BtSave` on FrPatientInsuranceEdit.

I'll move the flow into a Friend Shared function, AddInsurance(code), that returns the INSUR ID found by TRIM(CODE). It keeps its own App.OpenMain() so it works from any starting state, and it still closes the list in Finally. It does not clear answers, so the caller can decide when messages are reset. The original test becomes a thin caller. It now checks NAME by ID, which ties the assertion to the row the helper reported. It still asserts that Messages is empty. I could have made the patient test build its own insurance rows with SQL, but going through the dialog keeps the test honest about E2.

In the dialog helper, I'll make the caption optional: when it is Nothing, no button is clicked after fill runs. Existing callers pass a caption, so they behave the same. The patient test in another file relies on both pieces. It passes Nothing and gets an insurance id to set on CmInsurance. The check that matters is that the refactored insurance test still finds the "Payer" name and no messages, and that the new patient test finds the INSURDETAILS, PATNOTES and PATDEF rows.